When the endpoint settings control is first opened, its initial error state is worked out before the integration-time limits are applied. So it can be wrong, flagging a valid value or missing an invalid one until the user edits something. The first check should use the view model's integration-time range.

In the constructor I create the EndpointSettingsViewModel, set it as the DataContext, and then compute mViewModel.IsError through IsUserControlInErrorState. Only after that do I call SetValidationLimits. The first error check therefore runs against whatever limits the validator starts with, not the integration-time range the view model provides. The displayed error state stays stale until something triggers another check. The simplest fix is to swap the two calls so the limits are in place before IsError is first computed, and to update the comment. I don't want to re-run the check inside SetValidationLimits, because the constructor ordering is the real cause.

I still need to confirm that SetValidationLimits only depends on mViewModel and the initialized components, which both exist by that point, so moving the call earlier is fine. A test should open the control with a stored integration time that falls outside the validator's starting limits but inside the view model's range, and check that IsError starts false. The reverse case should start true.